Every line written to the status log creates two new Tahoma 8 fonts, one bold and one regular, and never releases them. Over long or repeated passes these pile up and waste GDI resources. Logging should keep the same look, a bold timestamp followed by a regular message, without the steady growth.

The logging method sets `rtb.SelectionFont` to a freshly constructed bold Tahoma 8 before it appends the timestamp. It then constructs a regular one before it appends the message. Nothing disposes these `Font` objects, so each logged line leaves two GDI font handles waiting on the finalizer. The fix is to build the pair once as static readonly fields and assign those every time. The fonts never change, so sharing them across instances and calls loses nothing. I could dispose each font after use instead, but `SelectionFont` probably keeps using the font after assignment, so disposing it early is risky. Caching is simpler.

The colour logic and the order of appends stay as they are. The other logger class has the identical pattern and needs the same treatment. Other callers of `new Font` may need a look too. A test should check that repeated logging keeps the bold timestamp and regular message formatting.